The test harness that drives a fake game client, along with the UI-building helpers (the Ui static class with Put, D, T, B, Click, Get and the rest), currently lives inside the Practice test namespace. Other test areas cannot reuse it without reaching into Practice. The harness class is also called Game, which shadows the project's Game namespace. Test code has to write global::Game.Config.ConfigMgr just to reach configuration. The helpers should become a shared home any test suite can use, and the harness should stop clashing with the Game namespace. Test behaviour must not change.

Today each Practice test file imports its helpers with a static using of Tests.Practice.Ui. Each builds its scene through a static Open method that creates a Game, registers screens with PutScreens or Put, and seeds player data through Give. Replies are scripted through the Reply delegate, often by returning Game.Update with a partial record such as growP. This file, the skill-floor tests, follows the same pattern. Its Open(cond1) sets up floor infos, and the tests check unlocking, learning, refused replies and the skill list.

There are two problems. The harness and Ui are scoped to Tests.Practice, so nothing outside that namespace can share them cleanly. The more irritating problem is the name Game. Inside Tests.Practice, a bare Game resolves to the harness class, not the Game namespace. That is why the gongfa and course tests have to write global::Game.Config.ConfigMgr. It is a trap waiting for anyone who adds a config lookup.

I plan to move the helpers into a shared namespace and rename the harness to Client. Renaming is better than adding global:: everywhere, because the global:: workaround spreads with every new config access and reads like noise. Once the harness is Client, Game.Config.ConfigMgr resolves normally, and the files that used global:: can drop it. Moving Ui at the same time means each consumer needs the same two imports: a plain using of Tests.Shared for Client, and a static using of Tests.Shared.Ui in place of the old Tests.Practice.Ui one. I don't want a type alias that keeps Game alive, because the point is to free the name.

In this file the edits are mechanical. Open now returns Client. Each using block declares Client. The lambda in TheNextFloorIsUnlockedFromItsActivateButton calls Client.Update for growP. Calls to ConfigMgr.Instance here are unqualified, so they are unaffected. Every other Practice test file needs the same treatment, including the expect, gongfa, course and inner-force tests, plus any not yet touched. The harness and Ui source files themselves have to move and be renamed. I still need to check whether anything else refers to Tests.Practice.Ui or the old class name, for example fixtures or the Engine collection definition.

There is no behaviour to change, so the tests themselves are the check. Every Practice test should compile and pass exactly as before, with no global:: qualifiers left. If anything references the old name after the move, the build will fail, and that is the signal I want.